Launching the Bridge desktop app fails to bring up its windows and dialogs, because the host has no registrations for the main window, the logging, stats, confirmation, encoder-settings and compatibility-check dialogs, or their view models. The program resolves all of these from the host. ReactiveUI's main-thread scheduler is also never pointed at the WPF dispatcher. The app's telemetry identity is unset too. The app should start with everything resolvable and with UI updates marshalled onto the dispatcher.

Right now the App's ConfigureServices callback registers only the LogSink instance and a LaunchArgumentsService built from the startup args before NDIApplication.Build() runs. The program asks the host for MainWindow, its view model, the Host, Connection and Local view models, and the various dialogs and their view models, so those requests have nothing behind them. I'm registering them in that same callback. The main window and the mode view models (MainWindowViewModel, HostViewModel, ConnectionViewModel, LocalViewModel) become singletons, because there is one main window and the mode state has to be shared across it. The logging, stats, confirmation, HX encoder settings and compatibility-check windows and their view models, plus ConnectionTestViewModel, become transient, because each time one opens it should get fresh state. Logging types are now used from Common.Logging, so that namespace needs importing.

ReactiveUI.WPF isn't brought in, so nothing sets RxApp.MainThreadScheduler to the dispatcher. I set it explicitly from the current SynchronizationContext, before Build, while still on the UI thread. The null-forgiving operator assumes a WPF context already exists at that point, which probably holds inside the App startup handler, but it still needs a look. I also set NDIApplication.AppOid to BridgeDesktop before building. The test harness mirrors these registrations without the WPF windows or the ConfirmationDialogViewModel, so a test should confirm MainWindowViewModel resolves with its HostViewModel and that the hosting and local flows work through the shared singletons.